When the search for SQL instances or for the databases on a server is cancelled or fails with an exception, the control stays in its busy "searching" state. The progress indication never ends, and the control may stay locked. A cancelled or failed search should leave the control idle and usable again, just as a successful one does, while the error still reaches the caller.

Both search paths call StartProcess with a localized "searching" text and then await the manager: GetSqlInstancesAsync in one, GetSqlDatabasesAsync in the other. After the await, the code checks IsDisposed and goes on to handle the result. I expect EndProcess to be called somewhere on that normal path, though I still need to confirm where. If the awaited task is cancelled through the cancellation token or throws, the exception passes straight through that code, and nothing undoes StartProcess. That is why the busy state sticks.

I could wrap each method body in try/finally. But the success path probably already calls EndProcess at a specific point, possibly after further UI updates, and a blanket finally risks calling EndProcess twice or too early. So I will add a small generic helper that awaits the query and, only in a catch, calls EndProcess before rethrowing. That leaves the success path exactly as it is. The helper has to skip EndProcess when the control is already disposed, because it touches child controls. It also has to rethrow with a bare throw so that callers still see the OperationCanceledException or the original fault with its stack trace intact.

A test should cancel the token during each search and check two things: the busy state is cleared, and the exception still propagates. It should also check that disposing the control mid-search and then faulting does not throw from EndProcess.